The app-layer source files have collected many using directives for namespaces they no longer reference, such as old DraviNex share and client namespaces, network command and model namespaces, and several config and commons namespaces. This clutters the files, hides which modules each one really depends on, and makes it harder to remove those modules later. Unused imports should go, with the build still passing.

The file's header imports a long list of namespaces. Many of them, including DraviNex.Client.Common.Poco, DraviNex.Client.Unity, the garvibex.unity.common.Network.Command, History, Table and model namespaces, signal.client, platform, unity.metadata, networkinformation, extensionnetwork, and DraviNex.Share.NetObject and Common.CMyDLL, probably no longer supply any type the class body uses. The imports that are still needed stay: System.Linq, CmLib, UnityEngine, UnityEngine.Purchasing, the core client network, signal and threading namespaces, share extensions, unity.common data, model and signal, and app.command. Because a using directive in C# has no runtime effect, removing an unused one is a compile-time-only change. The risk lies with extension methods and with names that are the same across namespaces. If a removed namespace was the only source of an extension method, or was the deciding factor in an ambiguous type name, the build breaks or a different overload resolves.

I am doing the same cleanup in the related files. That means dropping DraviNex.Share.Message in one, and ccc.share.bean.data.bns, Commons, NZ.Common, unity.common.cfg.data and core.share.data in another. I prefer to trim these by hand, file by file, over a sweeping automated pass, so that each removal gets checked against its file. The check is simply that the project compiles with no new errors or warnings, and that any extension-method calls in these files still resolve to the same overloads.